A service provider's manager opens the Create Company popup, sees their own service provider at the top of the groups tree, selects it and enters a company name. Creating the company does not work. It should create the company under the selected group and close the popup like any other successful create.

In popCreateCompany, the loop that builds a RadTreeNode for each entry in groups sets the node's text, ID and image. It attaches no group Guid through k_CompanyNodeGuidAttribute. The create step probably reads that attribute from the selected node to find the parent group. Nodes built elsewhere, such as those loaded through groupsTree_NodeExpand, likely carry it already, which would explain why only this path fails. So when a service provider manager's own SP is built by this loop and then selected, the create has no Guid to use. I still need to confirm that this loop builds the top node in that case.

I could instead look up the Guid from the node's ID at create time. Attaching the attribute where the node is built keeps every node the same, so the create code has one way to read it. The test adds group "SP11" and a user with role "4" belonging to it, then signs in as that user. It clicks node "click:0", posts "Initech" and asserts that the page contains "CloseWin(false);".